The view layout loop in ViewManager stores each computed grid position in a one-letter local called `p`. That makes the placement logic and its debug log harder to read. The variable should get a descriptive name, and the behaviour should stay exactly the same.

Inside the loop over mViews, the code builds a Vector3 for each view. Its x is currCol times viewCamera.nativeResolutionWidth times 3, its y is the negated currRow times nativeResolutionHeight times 3, and its z is zero. The code logs that vector together with the view name, column and row, then assigns it to the view's transform.position. The only problem is that the vector lives in a local named `p`, which says nothing about what it holds next to the column and row counters.

I'll rename it to `position` in its declaration, in the Debug.Log concatenation and in the assignment. The arithmetic, the log text and the column and row advancing all stay untouched. I considered assigning transform.position directly and dropping the local, but the value is also logged, so keeping a named local avoids computing it twice. The variable is scoped to the loop body and nothing outside uses it, so no other code needs to change. No new test is needed beyond confirming that the views are still placed at the same coordinates and the log output is unchanged.